When a user with no saved addresses opens the address list, and the app notifies by location, they get sent to the address edit page. If they come back without saving, they are sent straight there again. That traps them in a loop. Redirect them once per visit only, so they can return to the empty list.

Right now, LoadData checks three things: the address list is empty, NotificationCustomization.NotifyUsingLocation is on, and HasUser is true. When all three hold, it navigates to AddressEditPage and returns early. OnNavigatedToAsync calls LoadData every time the page is shown. So when the user backs out of the edit page without saving, the list reloads, is still empty, and the redirect fires again. I'll add a private boolean that records the redirect and include it in that check. I set it right before NavigateAsync and clear it at the top of OnNavigatedToAsync.

The reset point bothers me. OnNavigatedToAsync probably also runs on the return from AddressEditPage, and if so it clears the flag and the loop comes back. It would be better to reset only for a fresh forward navigation, using the mode parameter, though I still need to check how Naylah reports NavigationMode. A test should open the list with no addresses, go back from the edit page, and assert there is no second redirect. It should also check that a fresh forward visit still redirects.